When a property-estimation or sensitivity analysis of a computed variable such as S3 goes to Excel from RunProp or RunSen, the sheet title does not name the variable that was analysed. The title should read as the translated heading followed by the variable's name, so readers can tell the sheets apart.

In AnalProp and AnalSen the title row is built as the uppercased Msg(1043) or Msg(1064) heading, then ": ", then PomVarName. For the variable passed in, such as "S3", that value probably does not hold the name the user chose. PomWher appears to hold the variable identifier as it was located. It may carry padding, which is why I wrap it in Trim. I will build PropTitle and SenTitle from Trim(PomWher) so that both titles read "HEADING: S3". I am changing only the title construction. The rows and the other header cells stay the same, so PropExcel and SenExcel need no changes and will write whatever title they are given.

The test solves the task, uses a copy of BDT_Anal, and switches DLLMode on so that nothing prompts, restoring it in a Finally block. It then runs each analysis on S3 with parameter index 1 and exports to Excel. It opens the written workbook and asserts that the PRP or SEN sheet has a cell whose text equals UCase(Msg(id, -1)) & ": S3". Matching that exact text catches both a wrong name and stray whitespace.